A few spots in the Clang bindings use confusing names. The Subminor property's out variable is called `minor`. The SourceLocation equality operators name their left operand `rhs` and their right operand `lhs`. We want the names to match what they mean so readers aren't misled. Behaviour should stay exactly the same.

The Subminor property calls GetSubminor into a local named `minor`, which looks like a copy-paste slip from the Minor accessor. It returns the right value, but it reads as if it were the minor component. SourceLocation's `==` and `!=` take parameters in the order (rhs, lhs), the reverse of the usual convention. Both compare `id` and are symmetric, so the result is correct either way. The naming still invites doubt when someone reads or extends them.

I'm renaming the local to `subminor` and swapping the parameter names so the first is `lhs`. Because the comparisons are symmetric, no caller sees a difference. Nobody can pass operator arguments by name, so the rename breaks nothing. This belongs to a wider naming cleanup in the Ast files (presumedLoc, astContext, redundant qualifiers and casts). No new tests are needed. Existing equality tests should keep passing unchanged.